Two bugs in promotions need fixing.

First, saving a promotion does not update the employee's current salary detail amounts. The loop over the promotion's old salary detail lines looks up a salary detail row but never writes to it. The employee's band amounts should end up at each line's new amount, or at its old amount when that is the intended target.

Second, the promotion list's quick search only returns rows where every field (Arabic name, name, old salary, new salary, employee code, serial) contains the term. It should return any row where at least one of these fields matches.

In the save path, the loop over entity.SalaryDetailOlds fetches a SalaryDetails row with FirstOrDefault filtered only on EmployeeCode, then does nothing with it. Two things are wrong here. The result is discarded, so nothing is persisted. The filter also ignores the band, so even if it were used, every iteration would hit the same first row. The fix is to match on both EmployeeCode and p.BandCode, skip when nothing is found, and set Amount. The isNew flag, already in scope in this method, chooses the value: p.NewAmount when it is true, p.Amount otherwise. I still need to check how that flag is set by the callers.

Bands the employee does not already have are skipped rather than inserted. Creating rows here would be a bigger behavioural change, and I don't want to make it without checking the domain. Since the entity is tracked, the surrounding SaveChanges should pick up the change to Amount. I should confirm that it runs after this loop.

In ApplyQuickSearch, each field gets its own WhereIf on the same condition. That makes a chained AND: a search term would have to appear in the Arabic name, the name, both salaries, the code and the serial all at once. In practice that returns nothing. The existing comment even describes this narrowing as intended, which is wrong for a quick search.

I'll fold the six predicates into one WhereIf joined with OR, keeping the IsNullOrEmpty guard. An empty search still applies no filter. I'll also rewrite the comment to state the any-field semantics. A null Arabic_Name on a navigation is probably handled by SQL translation, but I should keep that in mind.

Tests should cover three cases. A term that matches only the employee code, or only the serial, returns that promotion. An empty term returns everything. Saving a promotion with two band lines updates each matching SalaryDetails row to the expected amount and leaves other bands untouched.